The test for the fixed-name reader, which checks that the car steers right on a 1, left on a 2 and keeps its course on anything else, is unreliable. It samples the car's velocity on every frame, but the game reads a new pair only on some frames, so repeated frames and the starting phase make the recorded sequence hard to match. It also only checks "keep" after a left turn, never after a right one. The test should compare one steering result per pair the game reads, cover keeping after both directions, and not depend on which pair comes first.

Right now the test feeds the glove "120" and calls Program.Wait for one 1/60 s step per frame. Once the velocity first becomes non-zero, it appends body.velocity to a list on every frame until five entries are collected. It then finds the first right-moving entry and expects right, left, left. The list has one entry per frame, not one per reading. If a reading lasts more than one frame, the same velocity is added several times and the three-element slice no longer lines up with the pairs. The data also only checks that a 0 keeps a left turn.

The game prints the reading of each pair it reads. So I can tell that a frame consumed a pair by capturing standard output around the Wait call and seeing whether anything was written. The menu test already swaps Console.Out by hand to check for "Has Quit". I'll pull that into a small static Output(Action) helper and use it in both places, so the menu assertion becomes a one-liner.

The glove data becomes "1020", so a keep follows a right as well as a left. The expected repeating pattern of steering is then R, R, L, L. I record one character per reading: R, L, or 0 when the velocity is zero. I still skip readings until the velocity first moves, so a leading keep at rest is not recorded. I stop at six characters. Because the first pair read can fall anywhere in the round, I check that the recorded string is a substring of "RRLLRRLLR". That window is long enough that any six-character phase of the cycle appears in it. A stray 0 or a reading that was missed would fail the test, which is what it should pin down. The frame limit stays at 300, so a stalled glove still ends the loop.